Event subscriptions to view-model property changes currently cast the field to System.ComponentModel.INotifyPropertyChanged before attaching or detaching handlers. This is noise, and it hides type mismatches. The code should subscribe directly on the typed member, which makes it clearer and lets the compiler catch problems.

Right now RegisterViewModel and UnregisterViewModel use `as` to cast m_collectionListerViewModel to INotifyPropertyChanged, then attach or detach CollectionListViewModel_PropertyChanged. If the cast ever failed, `as` would give null, and the null check on the field would not stop a NullReferenceException on the event access. The same pattern appears in other fragments and activities nearby, with both `as` casts and direct casts. The field's declared type probably already exposes PropertyChanged now, likely through its interface, so the cast is redundant. I plan to subscribe directly on m_collectionListerViewModel and keep the existing null guard.

Dropping the cast means the compiler checks that PropertyChanged exists on the declared type. I will apply this consistently across the sibling files rather than adding a helper. Behaviour should stay the same: the handler is added and removed once per register/unregister pair. A test should confirm that after RegisterViewModel a PropertyChanged raise reaches the handler, and that after UnregisterViewModel it no longer does.